Every command sent to the Veneno Ethernet controllers is built with a bare number as its first byte, for example 251, 64, 132 or 35. This happens in the shared base class and again in the Jupiter and VenenoPro controllers. A reader cannot tell which protocol command a frame sends without looking the number up, and the same codes are repeated across files, so a typo could send the wrong command without anyone noticing. I want each command byte to be named after the protocol operation it stands for, with exactly the same bytes going out on the wire.

Right now each operation in the base device class fills a byte buffer and writes a literal into position zero. Several operations do this: setting the client parameters (251, then four IP bytes and the port), stopping the client (252), shutdown (240), echo (250), starting the state machine (3), setting a signal (5), the RAM read/write byte and array commands (64 to 67), clearing RAM (68), invoking the bootloader (249) and enabling input-change events (17). The Jupiter and VenenoPro controllers do the same for gamma correction (132), output bit and port get/set (32 to 35), toggle (36), input port and bit reads (16, 18) and the two lighting-layer deletes (128, 129).

Nothing here is broken at runtime. The problem is that the protocol's vocabulary exists only in people's heads. Both subclasses repeat the same codes independently, and a wrong digit in one of them would compile without complaint. Only a device would reveal it.

I'm choosing one enumeration of command codes, V32Commands, over private constants in each class. The codes belong to a single protocol that the base class and both controllers speak, so the names should be defined once. Per-class constants would copy the duplication I'm trying to get rid of. At each call site I'll write `(byte)V32Commands.X` into the buffer. The buffers are byte arrays, so the explicit cast is needed whatever the enum's underlying type is. I'll name the members after the operations the methods already perform: ClientSetParameter, ClientStop, Shutdown, Echo, SMstart, SMsignalSet, RamMemoryReadByte, RamMemoryWriteByte, RamMemoryReadArray, RamMemoryWriteArray, RamMemoryClear, InvokeBootloader, SetInputEvent, SetGammaCorrection, GetOutputBit, SetOutputBit, GetOutputPort, SetOutputPort, ToggleOutput, GetInputPort, GetInputBit, DeleteAllLightingLayers and DeleteLightingLayerIndexed. I still need to check whether V32Commands already exists and which of these members it has. Any missing member has to be added with exactly the literal it replaces.

The main risk is a wrong value, because the cast hides nothing and a mismatch would silently change the frame. Every value here is below 256, so none of them is truncated by the byte cast. The Jupiter and VenenoPro frames share codes (32 to 36, 16, 18, 128, 129, 132) even though their payload layouts differ: Jupiter puts a device-type byte before the address, and its SetOutputBit frame is five bytes against four on VenenoPro. The command byte itself is the same in both, so one enum member per code fits. I'll keep the rest of every frame as it is, including payload construction, buffer sizes, the 500 ms timeouts and the reply-length checks.

Beyond this class, the two controller subclasses have to switch to the same names so that no bare command literals are left. It's also worth searching the project for other places that write these numbers into a frame or compare against them. I'll also check that no byte after the command byte is mistaken for a command. The 1/0 state bytes and address bytes must stay as literals or casts.

A test should pin down that the bytes on the wire don't change. For each method, I'd capture the buffer passed to SendReceive, using a fake transport or a seam around it if one is available, and assert that the first byte and the full frame match the old values, for example 64 followed by the low byte of the address for RamMemoryReadByte. A simple table test that asserts each enum member's numeric value would also catch a mistyped code.